Gameplay and UI tuning numbers are hard-coded all over the codebase. The player's level cap of 50 and the 12-slot action bar are two of them, and the rest include spawn chances, network timings and luck limits. Changing any of them means hunting through many files, and those copies can quietly drift apart. These values should be defined in one place so they can be tuned safely.

Right now the `Player` class returns a literal 50 from `MaxLevel`. The loop that looks for a free action bar slot runs `i` from 0 while `i < 12`, and its comment describes the 12 slots as 0 to 11. The same pattern of inline literals shows up across the project. There is the 0.004 treasure gnome chance in several biomes, the 0.2875 POI roll, 0.2 and 25 in chunk requests, and the 0.7 luck cap. So I'm pulling these into a shared `CGlobals` class and referencing its constants. I'm not adding per-class constants, because the biomes share identical values and should stay in sync.

In `Player`, behaviour must not change. `PLAYER_MAX_LEVEL` must be 50, and `UI_ACTION_BAR_SLOTS` must be 12 so that the method still returns -1 when all slots are full. The comment about 12 slots stays true only while the constant is 12. The action bar UI and `getActionBarData` probably assume 12 too, and they still need a look. A test should check that `MaxLevel` is still 50 and that the search still returns the first empty index, or -1 when every slot is filled.